When an object is added or pasted into a folder through the object manager, the structured-view folder property sometimes lands on the wrong node or on a node that never matches a real object. The folder assignment should always attach to the object that was actually created, so folder placement survives pastes and additions.

In both add branches, the code calls APEnvironment.ObjectMgr.AddObject with objectGuid and stores the returned guid in resultObjectGuid. It then ignores that return value. It looks up the structured-view node with SV.GetOrCreateNode(objectGuid) and sets the folder property guid on that node. AddObject can probably hand back a different guid than the one passed in, for example when a pasted object gets a fresh identity. In that case GetOrCreateNode creates or finds a node for the stale guid, and SetSVFoldersPropertyGuid marks the wrong entry. The real new object ends up without its folder link.

The fix is to pass resultObjectGuid to GetOrCreateNode in both places. The other branch of each conditional also assigns resultObjectGuid, so the value holds the actual object identity either way. Keeping objectGuid and remapping it later would only spread the mismatch further. A test should paste an object whose guid gets reassigned and check that the folder property ends up on the node for the returned guid, not the original one. It should also check the plain add path, where the two guids probably match, still behaves as before.